The photo booth host's speech-server check only says whether a server is up and whether it is the right one, and clearing the wall only counts files and folders. Callers need to know whether the server can hear and whether it can speak, and how many items were cleared versus how many failed, so the booth can report real readiness.

Today `IPhotoBoothEventHost.CheckSpeechServerAsync` returns `(Up, Match)` and `ClearWall` returns `(Files, Folders)`. Neither answers what the booth actually has to decide. A server that is "up" and "matches" could still be unable to transcribe or to synthesize. A files/folders split says nothing about whether anything was left behind. I am keeping the same shapes, `(bool, bool)` and `(int, int)`, but giving the elements new meanings: `ServerHears`/`ServerSpeaks` and `Cleared`/`Failed`.

The tuple types stay the same, so a caller that deconstructs by position will still compile while reading the wrong meaning. I need to audit every implementation and call site, not just the ones that break on `.Up` or `.Files`. Each host implementation has to compute the new facts: a probe for hearing and one for speaking, and counting failed deletions instead of dropping them. The existing summaries still describe "up" and "files and folders", so they need a look as well. Tests should cover a server that hears but cannot speak, and a clear where some deletions fail. In both cases the counts or flags must come back distinctly.